The validator still uses the older NRefactory type-system names (parsed files, compilation units, parsed-file casts, region lookups on attribute arguments), so it does not build against the newer NRefactory release we want to move to. Bring it up to date with that API without changing how it behaves. The assembly loader must still only check the cache first and never load anything during that check, so the parallel loading of assemblies that are not cached stays as it is.

The parsing helper reads a file, runs the C# parser and converts the tree to the type system. It returns the pair as an IParsedFile and a CompilationUnit, and the parsed-file cache and ParseFiles both use that pair type. In the newer NRefactory these types are named IUnresolvedFile and SyntaxTree, and the resolver takes a CSharpUnresolvedFile. That means the helper's signature, the CachedFactory type arguments, the ParseFiles return type, the dictionary in the validator that maps unresolved files to syntax trees, and the cast passed to CSharpAstResolver all need the new names. Where an unparseable unit string is logged, the region now comes from the attribute itself. The old region call on the positional argument probably no longer exists in this form, and the attribute's region is close enough for the error message.

The subtle part is the assembly loop. Its comment says it only tries a cache lookup, and entries that are still null get loaded in parallel afterwards. CachedFactory.Get now takes a parameter and a flag that says whether to build on a miss. So here I call it with no parameter and with building turned off. Passing the identifier with building on would load the assemblies one after another on this thread and make the parallel step pointless.

Tests should pin down the cache contract. A lookup without building returns null and never calls the factory. A build happens once per key, and later calls return the first result even when given a different parameter. When a factory throws, the exception must reach every caller waiting on that key, and the key must be free afterwards. Eviction needs an entry to be too old in generations and in time, not just one of the two.